The admin detail page for an agent and its role-list helper open SqlDataReader objects and never dispose of them. Every page load can leave a reader, and probably its connection, open until garbage collection. Under steady admin use this can drain the connection pool. Readers should be released deterministically once reading finishes.

In the page load, the reader from sqlHelper.ExecuteReader for the YX_AgencyCompanyRegInfo and PerGradeManage join is assigned to a local sdr and iterated with while (sdr.Read()). Nothing afterwards closes it. The helper method that collects roles from "select gradename from PerGradeManage" has the same pattern. If ExecuteReader opens its connection with CommandBehavior.CloseConnection, which is probably the case but still needs a look, then closing the reader is the only thing that returns that connection to the pool. An exception in the loop body also leaves it open.

The smallest fix is to turn each declaration into a using statement and leave the existing while loop as its body. That covers the exception path as well, which an explicit Close() after the loop would not, and it needs no restructuring of the loop body. Because no braces are added, the using applies exactly to the while statement that follows it. That scope is correct, but the layout is easy to misread, so I'll check the code after the loop doesn't touch sdr. A test should confirm the page still binds the agent's data and the role string, and that repeated loads don't leave connections open.